Building an audit from an exception that was never thrown crashes, because it reads the exception's target site, which is null in that case. The audit should still be recorded, with Class and Method left as null values. Separately, when the shorter factory overloads are used, the audit records one of those overloads as its source location instead of the user code that called it. It should record the real caller.

The exception path reads ex.TargetSite.DeclaringType and ex.TargetSite directly. TargetSite is null for an exception that was never thrown, so the dereference throws. I'll use null-conditional access so Class and Method receive null. AddItem probably already stores null as an empty item, judging by the tests expecting TypeCode.Empty for a null value. A test should build an unthrown exception and check that both items exist with null values. The stack capture currently takes new StackTrace().GetFrame(1). That is right only when user code calls the full overload directly. Through the shorter overloads, frame 1 is one of those overloads. Adding one frame per overload would be fragile.

Instead I'll take the first frame whose method's DeclaringType is not MessageAudit, which needs System.Linq. That also covers overloads calling other overloads at any depth. A test should create an audit through a shorter overload and assert that the recorded class and method are the test's own. Inlining could distort frames in release builds, but that risk already exists today.